UI screens are opened, closed and looked up by bare integers such as 9 and 64 in StageSys and across the other game systems. Readers can't tell which screen a number means, and a wrong number compiles silently. I want every screen reference written as a named value that identifies the screen, with no change in behaviour.

StageSys passes raw ints to UIManager. SendGetPowerPrize and SendGetPrize call OpenUI(9) before pushing the chapter and stage bytes. DoActionStage calls GetUIComponent(64) and casts the result to UI064_BigMap. The numbers already line up with the UI class prefixes: 9 is the busy-loading screen and 64 is UI064_BigMap. The same pattern shows up in GSocket, RankingListSys and PointBattleSys. So a UINum enum whose members pair each number with its screen name (UI009_BusyLoading, UI064_BigMap and so on) documents the mapping in one place. I'll keep UIManager's int-based signatures and cast at each call site with (int)UINum.X. That keeps the change mechanical and limited to call sites. Switching OpenUI, GetUIComponent and the others to take the enum would touch UIManager and every caller at once.

Each enum member has to carry exactly the integer it replaces, or screens get swapped. Every enum value used in these files needs checking against the old literal. The enum itself also needs defining, and any remaining literal call sites elsewhere need converting. A test should confirm that UI009_BusyLoading is 9 and UI064_BigMap is 64. It should also confirm that the other members in use keep their old values.